The launcher needs a way to tell whether the ROM the user has chosen is the one this Final Fantasy Mystic Quest port supports, the USA Rev 1 dump. Today the ROM check has the types and constants for this but does nothing with a path. It should tell apart five cases, each with a plain message: a missing ROM, an unreadable ROM, the right Rev 1 dump, the first v1.0 printing, and any other file. Copier-headered dumps must still be recognised. Repeat checks of an unchanged file should not hash it again.

RomCheck already holds a Result record of Kind, Message and RomIdentityResult, a Gate lock object and the expected hashes, but it has no entry point that takes a path. I'm adding Check(path). A blank path or a missing file returns Missing with null identity. The message differs: for a blank path it only asks the user to choose a ROM, and otherwise it names the path. Hashing goes through RomIdentity.Compute with CopierHeaderRule.Snes512, so a dump with a 512-byte header matches the same SHA-256 as a clean one. The hash is compared against Rev1Sha256 and V10Sha256. Anything else is Other, and that message prints the hash so the user can look it up.

The launcher probably calls this often while pages render, so I keep the last result. The cache key is the full path joined with the file length and the UTC write ticks, not the bare path. That way a file swapped in at the same location is checked again. Only the lookup and the store happen under Gate. The hash runs outside the lock, so two callers may each hash the file once, and that is acceptable.

IO, invalid-data, access, argument and not-supported exceptions become Unreadable with null identity, and that result is deliberately not cached. Other exceptions still propagate. A test should check each of the five kinds: that headered bytes hash like unheadered ones, and that rewriting the file at the same path changes the result. The ROM-like test bytes should come out as Other.